Each UI test class carries its own private copy of the same helpers: answering the next message box while keeping its text, reading the rows of the next list window, walking a control tree, opening the budget window from the menu inside a main window, and closing it all again. The copies have drifted. Parameter order differs, one list reader cannot pick a row, and one message box answerer requires a text list. I want one shared set that every test class uses, plus a way to open the BCo reports window the way the budget window's menu opens it, so upcoming report tests don't copy code a fourth time.

Today BcoTests, OperativoTests and BcoImportTests each define private Shared helpers around Rispondi. The Msg variants disagree. BcoTests takes (si, testi, poi), all optional. OperativoTests requires si and testi. BcoImportTests takes (testi, si) with no callback. The Elenco variants disagree too: the BcoTests one only reads rows and closes the window, while the OperativoTests one can also select the row starting with scelta and raise OnDoubleClick on the ListView. Controlli is identical in all three. The sequence that opens Frm_BCo through the MDI host, Frm_Menu and Button1, picks the year in ComboBox3 and the company in ComboBox1, is written out twice, and so is Chiudi.

I'll move these into the Ui module, where Rispondi and Attendi already live. For each helper I'll keep the most general variant, so no caller loses anything. Msg gets optional si, optional testi and optional poi, adding a text only when a list is passed. Elenco gets the OperativoTests shape, which reads rows, optionally picks a row by double click, and otherwise closes the window. Opening Frm_BCo becomes a function that takes the company and the year. The year has to be a parameter because Anno is a private constant in each test class, not something the module can see. BcoTests' Apri stays as a thin wrapper, since it goes on to select the first row and click, which belongs to that class. I considered making a base test class instead, but the classes don't share one, and a module keeps the calls unqualified, just like Rispondi.

The signature changes affect callers. In BcoImportTests, calls shaped Msg(testi) or Msg(testi, False) must be rewritten for the new order, probably with named arguments. In BcoTests, Elenco(righe, poi) would now bind poi to scelta, so those calls need poi:= named. BcoImportTests' own Apri(azienda) goes away, so its callers switch to the shared opener with Anno. The private copies are deleted. Where the same name survives as a private Shared member, it would shadow the module one, so I need to check each class.

A few edge cases. The company loop only selects when azienda isn't empty and the item starts with it. An empty string therefore leaves the combo as the form set it, and that behaviour should stay. In Elenco, when scelta matches several rows, each one gets Selected set. What the double click handler then does with several selected rows still needs a look. Chiudi must tolerate a form with no MdiParent.

For the reports window I'll take the default instance Finestre.Frm_ReportsBCo, show it, wait briefly with Attendi(100), and set ComboBox1.Text when a company is given. It should mirror what Frm_BCo's Reports › BCo entry does, though I should check that the menu really uses the default instance. Tests should confirm that the existing Bco, Operativo and import suites still pass unchanged through the shared helpers. That covers a Msg answer with No, an Elenco pick that triggers the chosen row's action, and an Elenco with no pick that just closes. A new reports test should check that the company reaches ComboBox1 after opening.